Two settings behaviours are wrong. With auto-stat set to "off", stat points are still spent when a hybrid split such as a strength share is configured; "off" must spend nothing. Separately, when a profile autosave fails, the failure should be reported in the activity log, and a later save with unchanged settings must still write the file instead of being skipped.

The current auto-stat test only checks that "int" mode sends an int point (0x7051). It never covers "off" combined with a hybrid value like Stat_HybridStr, and that is where I expect points are still being spent, probably because the hybrid share is applied before the mode is checked. I will make the "off" check come first and extend the test. It sets mode "off", sets Stat_HybridStr to 2, gives the character 2 points and ticks TickAutoStat directly. Then it switches to "int" and waits for 0x7051. While waiting it collects every packet it passes over and asserts that no 0x7050 appears among them, so nothing was spent while "off" was on. The Next helper probably needs an overload that reports those skipped packets.

For autosave, I think the saver records the settings as saved before the write succeeds. When a write fails, the next request with the same settings looks already done and is skipped. The state should only be marked saved after the write succeeds, and a failure should be logged with the "Otomatik kayıt hatası" prefix. The test forces the failure by putting a directory where default.ini should be. It changes the imbue skill, waits for the error log, removes the directory and requests another save without changing anything. It then expects LastAutoSavedAt to move forward and ImbueSkillId 101 to be read back from the file.